Two of the scene builders each hand-write their own table of four boundary walls: names, positions and collider sizes. The second builder also mixes the Gold and Enemy pickups into that wall table, with an `if` on the tag to pick a collider type, and then looks them up again by name to attach their scripts. This makes the builders hard to read, and wall sizes are typed by hand, so they can drift. I want the walls in both scenes to come from one shared rule based on the arena's extents and thickness. Gold and Enemy should be built plainly on their own.

Today the first builder loops over a literal tuple array of four walls. WallTop and WallBottom sit at y = ±30.5 and are 36 by 1. WallLeft and WallRight sit at x = ±17.5 and are 1 by 62. Each gets the tag "wall" and a BoxCollider2D of that size. The second builder has its own six-entry array. Gold and Enemy sit at (∓1.2, 1) with zero sizes. The four "Wall" entries are at y = ±5 with size 6 by 0.2, and at x = ±2.9 with size 0.2 by 10. The loop branches on `tag == "Wall"` to add either a BoxCollider2D or a CircleCollider2D. Afterwards it fetches `made["Gold"]` and `made["Enemy"]` to add GoldScript and Enemy.

The real problem is that these are the same shape written twice with hand-computed sizes. In the first scene, each wall's length equals the span between opposite wall centres plus one thickness: 2·17.5+1 = 36 and 2·30.5+1 = 62. So the walls meet flush at the corners. The second scene follows that rule for top and bottom, 2·2.9+0.2 = 6. But its side walls are only 10 long, not 2·5+0.2, so the corners there fall slightly short. That is exactly the kind of drift that hand-typed numbers invite.

I'll add a small static helper. It takes the tag, the half-width, the half-height and the thickness, derives all four positions and sizes from them, and creates the walls with Make and a sized BoxCollider2D. The first scene calls it with "wall", 17.5, 30.5, 1, and that reproduces its current walls exactly. The second calls it with "Wall", 2.9, 5, 0.2. That keeps the top and bottom as they are, and the side walls become 10.2 tall instead of 10. I accept this on purpose: it makes the corners close the way the first scene's already do. The change is two tenths of a unit, split across both ends, so it probably affects nothing else. Still, I should check that nothing reads those colliders' sizes.

I considered keeping the generic tuple table and passing in a collider selector. That just keeps the awkward branch. Gold and Enemy are not walls, so they become four explicit lines each: Make with name and tag, position, CircleCollider2D, then the script. This also drops the `made[...]` lookups, because I hold the objects directly. Their names, tags, positions and component order stay the same. The scene-wide map is presumably still filled in by Make, so anything else that reads it by name should keep working. That is worth a glance. Tag case differs between the scenes, "wall" versus "Wall", and I keep each one as it is by passing it in, since scripts may compare against either.

Edge cases: the walls are created in the same order, top, bottom, left, right, with the same names. Anything that looks them up by name or relies on creation order behaves as before. Float arithmetic such as 2·2.9f+0.2f may land a hair off 6.0. That is irrelevant for colliders, but a test should compare with a tolerance.

A test should build each scene and assert four walls with the expected tags. In the first scene the positions are (0, ±30.5) and (±17.5, 0), with sizes 36×1 and 1×62. In the second they are (0, ±5) and (±2.9, 0), with sizes 6×0.2 and 0.2×10.2. It should also check that Gold and Enemy exist at (−1.2, 1) and (1.2, 1), with CircleCollider2D plus GoldScript and Enemy respectively, and no BoxCollider2D.